On Mono, tickets printed to the CUPS PDF queue come out with only their first line: the kitchen ticket shows the logical printer's name in its head and nothing below it. The printing tests therefore only check that a PDF with the printer's name appears, which says nothing about the items, quantities, totals or payment. The tests should prove that whole tickets come out of the printer: the kitchen ticket, a recall ticket printed from the spool, the pre-bill, and the paid receipt. Until then a ticket that loses its body still passes.

The printing tests map a logical printer onto the CUPS queue and drive `BELVANIA.PrintEnginee.Print`. Then they wait for a PDF and read it back as text. `KitchenTicketFromTheSpoolComesOutOfThePrinter` checks that the spool row reaches status 1 and that some PDF mentions the printer's name. The comment beside it explains why it stops there: libgdiplus clips each DrawString layout rectangle in points but places the glyphs in 1/100 inch, so every line under the head disappears. `PaidReceiptComesOutOfThePrinter` only asks for a PDF with the till's name. So neither test looks at the content that matters.

The fix belongs in the print document's `pd_PrintPage`. Under Mono, and only when the controller is not a preview, it switches the page unit to points so that clipping and placement agree. Previews draw on a bitmap and keep the page unit. With that in place, the tests can state what the full ticket must contain. The kitchen ticket must show "2[Each]Fish and Chips". The pre-bill must match "Fish and Chips", then 6, 2 and 12 separated by whitespace, and it must show "应付金额:***", the way an unregistered store prints totals through `Register.NonRegShowChar`. The paid receipt must show the till's name and the same masked total. I am replacing the old comment about clipping, because that limitation no longer holds.

The order the tests use has to change as well. Today `Order` builds an in-memory open-item product with id 401, clears `Promotion.401` in the cache, and hangs the product on the item. That works for direct printing. For a spooled order, though, the engine reads the product row back for each item, so a product that exists only in memory won't print a proper item line. I will look up the seed's product number 101, "Fish and Chips", and use its real `ProductID`, with quantity 2, unit price 6 and amount 12. I won't set `RelatedProduct`. Faking the row or pre-filling the cache would test something other than what the POS does.

The engine setup repeats in every test, so I'll move it into a small helper that maps the printer, creates the engine and calls `SetPrinters`. It will hand the mapping back through an out parameter. I'll add a recall test that calls `PrintByRecall` and then `PrintByBatch`, so the recalled ticket really goes through the spool. The receipt test becomes a pre-bill followed by a checkout, both on the same till printer. That needs care: the second wait has to start from a fresh timestamp and look for "Cash:12.00", so that it picks up the receipt and not the bill PDF that is already there. The settlement amount changes to 12 to match the new order. I'll also reduce the status check to a single `ExecuteScalar`.

The `FrmPrintJob` screen test needs the full WinForms event loop, with `DoEvents`, a timer and a reflective `OnClick`. It sits awkwardly in this engine-level suite. I'm dropping it from here along with the `System.Windows.Forms` using. Screen-level coverage probably belongs with the POS-level tests that run the app itself, and whether they cover deleting a job from the spool still needs checking.

The tests should pin down that the text below the head survives on every ticket type. They should also check that a spooled or recalled order prints its real product line, and that the receipt is told apart from the bill by its payment line. The cash drawer test only needs the new `Order()` and the helper. Its raw-job assertion stays as it is.